This file is a readability cleanup, and it matches similar cleanups happening across the mod's other spells. The ice-breath frozen expiry multiplies seconds by a bare 10000000f to get ticks. That hides what the number means and makes it easy to mistype a zero. A few local names also say nothing. The particle size factor is called `grow`, even though it usually shrinks the particles. The new frozen visual component is called `add`. I want the tick conversion to read as seconds-to-ticks, and I want these names to say what they hold. Behaviour must stay the same.

When the ice-breath status is applied, it writes an expiry to the ZDO under `IceBreath.FrozenZdoHash`. The value is `IceBreath.Now` plus `m_ttl` times the literal 10000000f, cast to long. The comment above it already explains that this is 10,000,000 ticks per second. The framework constant `TimeSpan.TicksPerSecond` has exactly that value, so I use it. It documents the unit and removes the risk of a miscounted literal. I use the existing constant rather than a local constant in `IceBreath`, because the other spells are switching their own hand-written conversions (10000000f, 1e7f) to the same framework value. That keeps the whole mod consistent.

One detail needs checking. `TicksPerSecond` is a long. Multiplying it by the float `m_ttl` still promotes to float, and the result is then cast to long. The arithmetic is therefore the same float product as before, and 4 seconds still gives 40,000,000 ticks. The file probably needs `using System;` for `TimeSpan`, and I should confirm that it is there.

The rest is renaming. In the particle scaling, `grow` is `Mathf.Max(s, 0.3f)`. The comment right above it says size is shrunk only a little. So `sizeScale` describes it better. It is applied to `startSizeX`, `startSizeY`, `startSizeZ` when `startSize3D` is set, and to `startSize` otherwise.

In the freeze tracker, the `IceBreathFrozenVisual` placed on the holder object becomes `visual`. Its `Target` assignment and its `frozen[c]` entry stay as they are.

None of this changes logic. A test only needs to pin down two things. First, the frozen ZDO expiry still equals Now plus `m_ttl` × 10^7 ticks. Second, the particle sizes still scale by `max(s, 0.3)`.